The calendar permissions panel misbehaves in several ways. Pressing Edit with no permission selected fails instead of doing nothing. After editing, the list does not reliably scroll back to the edited entry. Deleting or updating a permission starts the database operation but does not wait for it to finish. The panel then logs success and changes its in-memory list while the write may still be running or may have failed. The panel should ignore Edit when nothing is selected, scroll to the right row, and only continue once the database write has completed.

EditCommandExecute reads SelectedCalendarPermissionModel without checking it, including its Index when it fetches the container. When the user presses Edit with no row selected, the command probably throws. The simplest fix is an early return at the top, before ResetAllActiveButtons and before IsEditButtonSelected is set, so the button state also stays untouched. Later in that flow, the code calls ScrollIntoView with the ListViewItem it got from ContainerFromIndex. That container can be null when the row is virtualized or not yet generated, and the code already guards for this when setting AllowDrop. ListView.ScrollIntoView expects the data item, so passing SelectedCalendarPermissionModel works whether or not a container exists.

The delete and update paths call DeleteCalendarPermissionAsync and UpdateCalendarPermissionAsync and discard the returned tasks. After the delete call the code logs the deletion and removes the row from the collection. After the update call it copies the values back onto the list row. None of that waits for the task, and any exception in it goes unobserved. The proper fix would be to make these handlers async and await the tasks. The command plumbing here appears synchronous, so I'm choosing to block with GetAwaiter().GetResult(). That surfaces the original exception rather than an AggregateException. The risk is a deadlock if the database methods resume on the UI context. I need to check whether they use ConfigureAwait(false) internally.

Tests should cover three things. Edit with a null selection leaves the button flags unchanged. Delete does not touch the collection when the database call throws. Update propagates failures instead of silently copying values onto the row.